In the DTE viewer, the references grid does not behave correctly when it is asked for its last page. The block that sets up the references grid container checks and updates the paging state of the detail grid instead. Its own last-page request is ignored, and the detail grid's first-record offset gets overwritten. Jumping to the last page of the references should show the final page of the document's references, and it should not change the paging of the detail lines.

In the section that builds Griddtesii_referenciaContainer, every property comes from the subGriddtesii_referencia_* variables until the last-page block. That block tests subGriddtesii_detalle_Islastpage and computes GRIDDTESII_DETALLE_nFirstRecordOnPage from the detalle record count and page size. It writes that value to the detalle hidden field and adds it as a property of Griddtesii_detalleContainer. It looks like a copy of the detalle block that was never renamed. As a result, the references grid never reacts to its own last-page flag, and the detalle offset can be recalculated from inside the references section.

I'll point the block at the references grid: its Islastpage flag, its nFirstRecordOnPage, its hidden field name and its container. The open question is the record count. At this point the references count may not be filled in yet, because the Load routine sets it later. So I'll set subGriddtesii_referencia_Recordcount from AV67sdtDTE.gxTpr_Referencia.Count, the collection the Start event probably loaded, before subtracting the records per page. Once the offset is set, I clear subGriddtesii_referencia_Islastpage so the load treats it as an ordinary page and doesn't recompute the offset. I still need to check that the Load routine's later count matches this one.

One edge case is a reference count smaller than the page size. The subtraction then gives a negative offset, and I need to check how the paging code handles that. Another is a DTE with no references. A test should request the last page of the references grid and check that it shows the final references. It should also check that the detalle grid's offset and hidden field stay exactly as they were.